Opening the adventure map and building it again for the difficulty that is already current leaves duplicate level entries under the map root, some with level 0. Rebuilding the map for the same difficulty should produce each level exactly once, matching a fresh build.

In PveLevelMapUI's initialization, ClearMapLevel is only called inside the branch that runs when LevelChooseMgr.Instance.MapLevelType differs from the requested type. When the same type is requested again, the old level objects are never cleared, yet InitMap(type) still runs and builds the map on top of them. MapRoot then ends up with stale PVELevel children next to the new ones, and some of them report Level 0. My fix keeps the type update conditional but makes the clear unconditional, so every call starts from an empty map. I prefer this to skipping InitMap when the type is unchanged, because callers probably expect the map to be refreshed. Clearing an already empty map should cost nothing.

The test enters the level chooser from TownUI and counts the PVELevel children under MapRoot. It then calls PveMapUI.Initialization again with the current MapLevelType. It asserts that the count is unchanged and that no level reports 0, and then returns to town.